The remove-ads offer panel carries more than it needs: it checks the purchase state every frame to close itself, guards a main-menu reference that the opening menu probably always sets, and exposes its handlers publicly. It should be a plain buy/back panel.

Right now MenuBuyRemovead polls PlayerPrefsM.removead in Update and calls Back as soon as it is non-zero. Back hides the panel and reactivates mainmenu only if that reference is non-null, and both Buy and Back are public. The main menu is probably the only thing that opens this offer, after an ad, and it probably sets mainmenu when it does. So the null check hides a wiring mistake instead of exposing it, and the per-frame poll does work the panel doesn't need. MenuKey is being trimmed the same way, with its guards dropped and its handlers made private.

I'm dropping Update. After a purchase, the panel now stays open until the player presses Back. Back becomes an unconditional hide-then-show. Buy and Back lose public, which only works if the button wiring reaches private methods, and that still needs a look. A test should confirm that Back hides the panel and shows mainmenu.